The camera orientation form misbehaves in a few ways. A step that is not a number (say "abc") should give the user a message box, captioned "Step", and move nothing. This should hold for both the single-step buttons and the oscillating move. Stopping and restarting the oscillation quickly must not leave two oscillations running, because together they would swing the stage twice as far. Closing the form should end a running oscillation and bring the stage back to where it started. I want tests in this file that hold all of this in place.

The step handler used to pass the step text straight to Convert.ToSingle, so "abc" threw before any move. The form now refuses such a step with a message box captioned "Step". The oscillation thread cannot read the step box, so the start click reads the step first, and the same refusal applies there. Turning the oscillation off only clears bOscMove, and the old thread still finishes its return move. A new start therefore has to wait for that thread. Closing the form clears the flag so the thread returns the stage and ends.

For the first test I answer two message boxes with the new Ui.Answer helper, which records captions. One box comes from stageXinc and one from buttonRMove, so I expect exactly "Step" twice. The stage must not have moved, so textXposition stays "0.00", and moveThread must still be null, which I read through Ui.Get.

For the second test I start the oscillation, let it run briefly, then stop and restart it with two quick clicks. A single thread keeps x one step to either side of the start. Two overlapping threads would probably push the stage to double the step or cancel back to zero. I sample the position a few times and assert the absolute x is 500, which assumes the default step in the box is 500. After co.Close I poll until moveThread clears, with a bounded wait so the test cannot hang, and then assert x is back at 0.